The risk-advice solution presenter no longer matches the shared reference enums. It checks `Comparison.More` and `SellType.Agreement`, and those are probably no longer the member names the reference types use. The presentation code should build again and keep its current behaviour: the limitation note appears when a recommendation does not cover more than the need, and only the intended sell type counts toward the premium totals.

The presenter decides whether to show the limitation note by looping over `Subject.Recommendations`. It sets the flag as soon as a `RiskRecommendation` has a `CoverComparedToNeed` other than the "more than the need" comparison. It also counts a product toward the totals, and subscribes to its premium changes, only when `ProductCode.SellType` is the agreement-sold kind. Both checks name enum members directly. Nearby code elsewhere is probably moving to `GreaterThan`, `STANDALONE`, `ACCELERATOR` and `TraumaAccelerator`. My fix is a straight rename to `Comparison.GreaterThan` and `SellType.STANDALONE` in the getter that loops over `Subject.Recommendations` and in both places that call `AccumulateTotal`. It has to be the same member in both totals paths, or the totals will drift from the premium-change handling.

A test should pin the limitation note down through a view that only records what it receives. One case is a lone `FundingGap` recommendation, where the test expects the note to stay off. That expectation needs a look against the `!= GreaterThan` check and whatever code surrounds it. The other case adds a `Full` recommendation, after which the test expects the note on. The test should also check that the monthly premium total stays zero when there is no proposed agreement.